The lockscreen click handler always opens the registry key at the fixed path Software\Prompt\SSkin\theme under LocalMachine, whatever key the rest of the settings code is set to use. It should open the configured item key instead, so both stay in step.

Today lockscreenClickEvent builds its own path string, Software\Prompt\SSkin\theme, and opens it writable under LocalMachine. Other code in the file probably reads and writes through ov.itemRegKey. If that key ever points somewhere else, the lockscreen choice lands in a different place from the rest of the settings. The fix is to pass ov.itemRegKey straight to OpenSubKey and drop the local string, rather than keep a second copy of the path that can drift. The null check on rKey and the loop over itemIndexArray stay as they are. I still need to confirm that ov.itemRegKey is set before this handler can run. If it can be null or empty at that point, OpenSubKey will not behave the same as it does with the fixed path.

While I'm in the file, the value-converter branch builds its separator array by hand before splitting. A direct Split('/') on value.ToString() gives the same array with less noise. The neighbouring comment says a text containing '/' is cut at the first one; I'm not changing how the string is split, only how the call is written. A test should open the same key that ov.itemRegKey names and check that lockscreenClickEvent writes its values there. It should also check that a label such as "a/b" still splits into the same parts as before.